The tipping animator's frame slider only works in one direction. Dragging it forward moves each trajectory on, but dragging it back leaves every track on its current frame until playback is restarted. Scrubbing should show the pose at the chosen time in both directions.

Separately, step events name their trajectory inconsistently. If an empty trajectory was passed to Add earlier, every later trajectory's step reports a smaller number than its position in the Add order. Listeners then apply motion to the wrong object. A step should always identify its trajectory by the order in which it was added.

SeekTo walks each track's Index forward while the next frame's Time is at or before the requested time. It never walks back. Its comment says so outright: seeking earlier leaves the track where it is, and only Start or BeginManual rewind to frame 0. That is fine for playback, but it breaks the dialog's slider, which also calls SeekTo. I want the index to land on the last frame whose Time is at or before f_time, whichever way the slider moved. A second loop after the forward one does this. It steps Index down while Index is above 0 and the current frame's Time is greater than f_time. This keeps the cheap index walk from the current frame rather than a search, which suits slider drags that move only a little each time. A time before the first frame clamps to frame 0. A time that equals a frame's Time stays on that frame, because the backward loop only steps while Time is strictly greater.

The step-event problem comes from Add. It drops null or frameless trajectories so that Start, BeginManual and JumpToEnd can always read Frames[0] and the last frame. I want to keep that guarantee. But the event's TrackIndex comes from the position in _tracks. Once an empty trajectory is dropped, that position no longer matches what the caller passed in. I'll add an _added counter that counts every Add call, including the dropped ones, and store its value in each Track as Slot. The step handler will then report p_track.Slot instead of the list index. Storing the empty trajectories as placeholders would also keep the numbering, but it would break the guarantee that every track has frames.

The doc comment on TippingStepEventArgs.TrackIndex needs to say it is the place in the Add order. If there is a method that clears _tracks, it should probably reset _added as well; I still need to check that. I also need to look at how listeners handle a backward delta. The delta is probably built relative to what was last posted, which should make a backward seek work, but I should confirm it.

Tests should add an empty trajectory followed by a non-empty one and check that the step event reports 1. They should seek forward and then back, checking Index against the frame times, including a time exactly on a frame and a time before the first frame.